Parameter and local names around game handling are misleading. In the TCP server, the value called `gameName` is actually the raw incoming message, for example "start/game". In the download helpers, "gameFJM" and "filePath" hold game names. Rename these so each name matches what it holds, with no change in behaviour.

In `AddPopupOnMainThread`, the parameter named `gameName` receives the whole TCP message. The method splits it on "/" and only treats `parts[0] == "start"` with more than one part as a game launch. Any other format goes to the warning log, which interpolates that same variable. Calling it `gameName` suggests it has already been parsed, which is wrong and confusing next to the parsed name taken from `parts`. I'll rename it to `message` in the signature, the split and the warning, which keeps the log text identical.

The same confusion shows up elsewhere. In `IsDownloaded`, `filePath`/`fileVersion` really mean name and version, and `gameFJM` is the folder's name prefix. The cleanup icon code reuses `fileFJM`. `CommandLineHandler.StartCommand` takes a game name but calls it `args`. All of these are local renames only. The thing to check is that the comparison with `version.ToLower()` and the returned tuples keep the same values, so any existing tests should pass unchanged.